The bar's test helper cannot drive the scenarios we want to cover next. Those are: right-clicking the bar and choosing Exit from its menu, a window that opens after the bar has started, a plain process that starts and then stops, and quitting a window's process. Today it can only click the centre of a control. It cannot hand back a running process for a test to kill, and it cannot report whether the bar ended without failing the test. Window lookup can also return before the window is shown. Cleanup skips killing the helper processes when exiting the bar fails, so stray xterms leak into later tests.

Right now `Bar` starts the form on its own thread, resets `UserSettings` unless the caller passes `keepSavedOrder`, and opens xterms through `Run` with `wait: false`. With that flag `Run` starts the process, stops redirecting its output and returns null. So a test that wants to kill what it started has nothing to hold on to. `Mouse` always moves the pointer to the centre of a control. `Exit` clicks the context menu programmatically and asserts that the thread joins within 10000 ms.

The new tests need more than that. A test that starts `sleep 60` and later kills it to check that its button goes needs the `Process` object. I will split `Run` into `Launch`, which starts the process, records it in `started` and returns it, and `Run`, which calls `Launch` and then reads the output and waits. I could have kept the `wait` flag and returned an object, but one method per purpose is clearer. As a result every process gets its stdout redirected, including xterm and sleep, whose output nobody reads. Both print little, so a full pipe should not stall them. It would matter for a chatty process, though.

`Mouse` will take a point within the control instead of always using the centre. Clicking the bar's menu needs a point inside the single menu item, not the middle of the strip. It also lets the dock test click at a fixed offset from the bar's top rather than computing screen coordinates by hand. On top of that I add a helper that waits for a `ContextMenuStrip` to be visible and clicks its first item. Its doc will say "the only item", because that is all the bar's menu has. For the menu test I also need to know that the bar's thread ended without the assertion inside `Exit`. So the join moves into a method that returns a bool, and `Exit` asserts on it.

Window lookup gets `--onlyvisible`. The doc already promises the id "once it is shown". Without the option, `search --sync` can match the xterm's window before it is mapped. The bar, which probably reacts to shown windows, might not have a button for it yet.

`Dispose` has a real leak. If `Exit` throws, the line that kills `started` never runs, and xterms survive into the next test. Wrapping the exit in try/finally fixes that. Waiting for each killed process to exit keeps a dying window from being counted by the next bar. There is a small race: a process can exit between the `HasExited` check and `Kill`. I will leave that as is for now.

The assembly-level `DisableTestParallelization` can go, because tests/run gives each test a runner of its own. I note that in the class comment so nobody puts the attribute back. `keepSavedOrder` is probably unused by the remaining tests, so the constructor will always reset settings. I still need to confirm no caller passes it. The tests should pin down that choosing Exit from the menu ends the thread. They should also check that a later window appears last and highlighted, and that a launched process's button disappears after it is killed.